When a settings file is loaded into an object that already holds values, some fields keep their old contents if the new file does not contain them. This is companyCD in one loader and the camera fields in both loaders. The result is stale settings that look as if they came from the new file. Every field should reflect only what the file just read contains.

There are two load routines in this type, and each begins by resetting its state to null before reading the file. In the first routine, fileInfo, carNum and the four wifiPassword fields are reset. companyCD is not, and neither are the camera fields camHeight, camPosition, camYaw, camPitch, camRoll and camCalibration. The second routine already resets companyCD, but it also skips the camera fields. The comments describe this, and it means a reload that lacks those entries silently keeps values from the previous load.

The fix is to null these fields in the same initialization block and drop the comments that justify carrying them over. Nulling them later, during parsing, would scatter the reset logic, so the existing block is the better place. A similar deviceType reset is needed in the other settings type. A test should load a file that sets the camera fields and companyCD, then reload the same instance from a file without them, and check that they come back null.